The news-class page checks the user's rights only when the ParentId in the query string is exactly 1, 2 or 3. Opening the page for a subcategory under one of those top-level categories skips the check, so a user without rights to that news type can still use it. The check also runs only on first load, not on postbacks. Any ParentId inside the tree under top-level category 1, 2 or 3 should get the same rights check as that category, on every request, and should send users without the right to the error page.

Today Page_Load does the rights work inside the `!Page.IsPostBack` block. It reads ParentId with ContactKey and the query string. Then it compares the raw value with "1", "2" and "3", and for each calls CheckRights with the News_Manage page URL for the matching NewsType. A result of 0 redirects to the error page. So the check only fires when the id passed in is itself a top-level category. A child or grandchild class id matches none of the three, and the page loads with no check. The check also lives under the IsPostBack guard, so a postback runs no check at all.

The fix has two parts. First, I move the ParentId block out of the `!IsPostBack` guard so it runs on every request, before the tree and panel setup. Second, I compare the top-level ancestor of ParentId, not ParentId itself. I keep the three branches and URLs as they are and only swap the value they test, so the mapping from root to NewsType page stays the same.

To find the root I walk up HR_NewsClass one level at a time. I select ParentId where Id is the current id with DataSqlHelper.Instance.ExecuteDataView, as the rest of the page does. I stop when the row is missing, or ParentId is DBNull or "0", and the id I stop on is the root. I thought about hard-coding which child ids belong to which type, but that breaks each time someone adds a class. I also thought about one recursive query, but that ties the page to one database's syntax. The tree BindRoot builds is no help here, because it is built after the check and only for display. One query per level is fine because class trees are shallow.

Edge cases need care. If ParentId does not parse as an int, I return it unchanged. It then matches none of "1"/"2"/"3" and the check is skipped, as before for unknown values. If a row is missing partway up, I return the last id I reached. If the data holds a cycle, a plain loop would spin forever. So I keep the visited ids in an ArrayList and stop as soon as an id repeats. The result is then some id in the cycle, most likely not 1–3, so the check is skipped. I dispose each DataView once I am done with it. Response.Redirect with one argument probably ends the response, so nothing after a failed check should run. That is worth a quick check.

Nothing else in the page needs to change. BindRoot(0) still builds the whole tree, and the CreatePrimaryKeys and TreeView onclick setup stay inside the IsPostBack guard. The Session["SysUserId"] lookup now runs on postbacks too, which the old path never did there. I should confirm that the session is always set on this page.

Tests should cover these cases:
- A user without NewsType=1 rights opening ParentId set to a grandchild of class 1 goes to Error.aspx?ErrorId=1.
- The same on a postback.
- A user with the right sees the page.
- A ParentId whose root is outside 1–3 loads with no check.
- A non-numeric ParentId loads with no check.
- A ParentId whose row is missing loads with no check.
- A deliberately cyclic ParentId chain ends the walk rather than hanging.